The column-ordering helper for DataTables is tucked away in the examination-imports answer file, in the ExaminationImports namespace, yet it has nothing to do with examination imports. Other pages that need to reorder table columns should be able to use it from a shared utilities location. The helper itself should behave the same as today.

Today this file holds the two-part answer type of the import handlers and, beside it, a static class DataTableColumnOrder. That class carries the SetColumnsOrder extension on DataTable, which moves each named column to ordinal i in the order given and leaves the other columns after them. The extension is generic, so keeping it in the ExaminationImports namespace forces any other caller to import an examination-specific namespace. I am moving it unchanged into a shared CommonDataTableExtensions class in the broader Utilities namespace. I am not duplicating it, because two identical extension methods in scope would make calls ambiguous.

Once it is moved, this file no longer needs System.Data, so that using goes. Callers that relied on the ExaminationImports namespace to see SetColumnsOrder probably still need a look: they may need the Utilities namespace imported. A test should confirm that the named columns come first in the given order and that the rest keep their relative order.